The source-generated JSON context that serializes and deserializes Interactive Brokers order ownership records has the unclear name OrderJsonContext2. The name says nothing about its purpose, which makes the persistence code harder to read and maintain. It should have a descriptive name, and how ownership files are read and written should stay the same.

OwnershipStore reads each ownership file as JSON and deserializes it through OrderJsonContext2.Default.InteractiveBrokersOrderOwnership into an OrderRequest. It throws if the result is null and then validates it. For saving, it serializes through the same type info and hands the text to DurableAtomicFile.WriteAllTextAsync. The context class is only a JsonSerializable declaration for OrderRequest with TypeInfoPropertyName "InteractiveBrokersOrderOwnership". The trailing "2" is unexplained, and the name does not say that the class exists for ownership records. I am renaming the class to OrderOwnershipJsonContext and moving it. I keep the TypeInfoPropertyName, so the generated property name stays the same. That way only the class name changes at each call site, and the JSON shape is untouched.

Both uses in OwnershipStore, the load and the save, have to switch to the new name. Other references to OrderJsonContext2 in the project still need a search, because any that are left will break the build. The serialized form should not change, so existing files on disk should still load. A round-trip test is worth adding or keeping: save an ownership record, then load it back, with a fixture file written before the rename. That test pins down that the format is unchanged.